On the document-disposition form, the thin border strips drawn around the grid rows (the top and bottom border labels and the per-column border labels 54 through 58) do not respond to clicks. A user who clicks right on a border line gets no reaction, while a click a pixel away on the cell works. This feels broken and inconsistent with the browse screens, which should all behave the same. Clicking on any border strip should produce the same response as the rest of the row area, on this form and on its sibling forms.

Right now the form's designer code creates a set of plain Label controls that serve only as visual borders: borderLabelTop at the top edge, borderLabelBottom, and the column separators borderLabel54 to borderLabel58. Each gets a name, an empty Text, a location and, for the numbered ones, AutoSize turned off. None of them has a Click handler. Because they sit on top of the area users click, they take the mouse input and nothing happens. That is the whole cause. The labels are visually inert, but they still behave as real controls that receive input.

My fix is to subscribe each of these labels' Click event to one shared handler, borderLabel_Click, right after the label is constructed. The wiring goes next to the constructor so it follows the pattern of the other property setup in InitializeComponent. I could instead make the labels transparent to input, or merge them into the parent's painting. That would mean a bigger restructuring of generated layout code across several forms. One handler shared by all the strips is smaller and keeps the existing layout untouched. The handler can use the sender to find out which strip was hit if it needs to. I still have to look at whether borderLabel_Click already exists in this form's code-behind. If it doesn't, I need to add it, probably forwarding to whatever the neighbouring row or grid click logic does. Otherwise the form won't compile.

The same gap exists in the sibling forms: the other disposition form and the two iBrows forms, which have their own numbered border labels. All of them get the same subscription to a handler with the same name, and each needs its own borderLabel_Click defined. Some of those forms assign fields without "this.", which doesn't matter for event wiring. There are probably more forms with the same border pattern that need the identical treatment.

Edge cases: borderLabelTop sits at y = -1, so part of it lies above the visible area. Clicks there are still rare but should still route correctly. The handler shouldn't assume a specific label. For a test, I'd simulate a Click on each border label on the form. Each one should reach borderLabel_Click and produce the same observable effect as clicking the adjacent cell. I'd also confirm that no label is left unwired.